The SFTP connection details (server, user, password, host key fingerprint and port) are fixed in the form's code, so changing environment or credentials means editing and rebuilding. They should come from the application's configuration so each installation can set its own without touching code.

Right now the method that builds the `SessionOptions` for SFTP fills `HostName`, `UserName`, `Password`, `SshHostKeyFingerprint` and `PortNumber` with literal values. Other forms build their own session options with their own literals, and they don't all agree: one uses a different user and leaves the port unset. Changing any of it means a code change in several places. I'll read each value through `ConfigurationManager.AppSettings` using shared keys: `servidorSftp`, `usuarioSftp`, `passwordSftp`, `huellaSftp` and `puertoSftp`. That way every form connects with one consistent set of settings, and the application config file needs those entries.

I'm not adding a helper class here. This method already centralizes the options for this form, so reading the settings inline keeps the change small.

The port is the fragile part. `int.Parse` throws if `puertoSftp` is missing or not numeric, while missing string keys just come back as null and only fail at connect time. A test should confirm that, with the keys set, every option matches the configured values. It should also pin down what happens when the port key is absent.